The installer engine and UI still route everyday operations through the `TallaLor.Installer.Compatibility` `Runtime` and `Cryptography` helpers. These cover stream reads and writes, delays, `TimeSpan` construction, clamping, hex encoding, SHA-256 hashing, overwriting file moves and linked cancellation sources. The standard library already provides all of these, so the indirection adds another layer to read and maintain. It also hides what the code actually calls.

Every user of that layer, including the block downloader, should call the framework directly. Downloading, retrying, caching, hashing and verification must behave exactly as they do today.

`BlockDownloader` streams a block from the HTTP response into a writer. Each read and write goes through `Runtime.ReadAsync` and `Runtime.WriteAsync` while an inactivity timer is armed, and the timer is disarmed after each chunk. Between retries it waits with `Runtime.Delay`, using either a server-suggested wait or `Runtime.FromSeconds(1L << attempt)`. The cache check compares the file length with `block.StoredLength`. It then hex-encodes `Cryptography.HashDataAsync` and compares the lower-cased result with `block.ObjectSha256`. `RetryWait` builds a fallback `TimeSpan` of attempt+1 seconds and clamps the wait to 0–30 seconds with `Runtime.Clamp`.

None of these wrappers does anything the target framework lacks. `Stream.ReadAsync`/`WriteAsync` with `Memory<byte>`, `Task.Delay`, `TimeSpan.FromSeconds`, `Math.Clamp`, `Convert.ToHexString` and `SHA256.HashDataAsync` all exist. The compatibility layer probably exists for an older target that no longer matters. It means every reader has to check what each helper does before trusting the hashing and timing logic.

I'll replace each call with its framework equivalent in place, and not keep thin local helpers, because keeping them would just move the indirection around. For this file that means dropping the `Compatibility` using and adding `System.Security.Cryptography`. The hash check relies on the values being SHA-256 digests, which the `ObjectSha256` name indicates, so `SHA256` is the right algorithm. I need to keep `.ToLowerInvariant()` because `Convert.ToHexString` emits upper case and the comparisons are against lower-case strings.

The details have to survive unchanged. The backoff still doubles from 1 up to 8 seconds, because `attempt >= 4` breaks out before a fifth delay. `Task.Delay` with `ct` cancels by throwing, which probably matches how the wrapper behaved; I'll confirm that before deleting it. `Math.Clamp` on doubles keeps a negative date-based wait at zero, and it keeps anything over 30 seconds at 30. The token passed to each read and write stays the same linked `token`, so the idle timeout still aborts a stalled read. The same swap is needed in `BlockDecoder`, the music and audio-settings code (`File.Move` with overwrite, the `DispatcherTimer` interval, volume clamping) and `ReleaseResolver`. That covers `CancellationTokenSource.CreateLinkedTokenSource` and `HttpContent.ReadAsStreamAsync(ct)` as well as its own reads and hashes. The `BlockDecoder.Hex` helper also wraps `Runtime.ToHexString` and needs the same treatment. Once nothing references the `Compatibility` namespace, the shim can probably be removed, and the project file may need a look too.

Tests should pin several behaviours:
- A cached file of the right length and matching lower-case SHA-256 is reused.
- A cached file with a wrong length or wrong digest is not reused.
- `RetryWait` returns the Retry-After delta when one is present, and otherwise a date-derived wait, either one clamped to 0–30 seconds.
- With no header, `RetryWait` returns attempt+1 seconds.
- Retries stop after five attempts.
- A stalled body trips the inactivity timeout.
- Decoding still rejects trailing bytes and digest mismatches.